The runtime HLOD code still carries a parent/child node hierarchy that nothing fills any more: runtime nodes are now made one per HLOD1 object, with no children. The leftover hierarchy walk and unused fields make the culling path misleading. They should be removed so the code matches how nodes are actually built.

Right now QueryNode adds the node to totalNodes, returns if isLeaf() is true, and otherwise recurses into each child in childNodes that passes IsVisible(camera). HlodNode keeps a childNodes list, and isLeaf checks whether that list is null or empty. Since runtime nodes are created per HLOD1 object and never get children, the recursion never does anything. The globalBrg flag on the manager also looks like leftover state. I'll confirm nothing else reads it before I delete it.

I could keep childNodes and just leave it empty. That would still suggest a hierarchy that doesn't exist. Instead I'm deleting the field, making isLeaf return true with a comment explaining why, and cutting QueryNode down to a single add to totalNodes. I'm keeping isLeaf itself because other callers may still use it. I need to search for any remaining references to childNodes or globalBrg, including serialized data and editor code. A test should check that QueryNode adds exactly the given node and nothing more.